The item card's serial-number grid cannot show or track much about a serial number beyond its three serial strings. We need its sale status, the selling sale line, store, last change, buying customer and account, and deletion mark. The card must also find each serial row by a stable key.

Today the serial-number row class in MELDADEX.POP.BO carries only SerialNumber, SerialNumber2 and SerialNumber3. That is enough to display the strings. It is not enough for the item card to show whether a unit is in stock or sold, which sale line sold it, or who bought it. The grid also has no way to hide rows marked for deletion. The related row types for suppliers, substitutes, kit components and price levels are gaining a read-only Key and, where needed, a Deleted flag. So the card probably locates grid rows by a string Key across all its sub-grids.

I'll add Status, TransactionEntryId (0 while in stock), StoreID, a nullable LastUpdated, Customer and AccountNumber (defaulting to empty strings), and an int Deleted set to 1 when marked. Key returns the first serial number. Because Key is computed from SerialNumber, it changes if the serial is edited. Two rows with the same or empty serial would also collide, which still needs a look where the card looks rows up. The data loading, and the item card that fills and reads these fields, change elsewhere. A test should check that a sold serial carries its sale line and customer, and that deleted rows are hidden.